When the text prompt animations finish, the prompt often rests slightly short of its final state. The placeholder stops just below full height and opacity, and the real text is not quite fully shown. Each animation should end exactly at its intended final layout and appearance.

Both coroutines step a timer by Time.deltaTime, yield each frame, and update the visuals inside a while loop. The loop exits as soon as the timer crosses its limit, so the last applied value comes from the previous frame and is always a bit under 1. That leaves the placeholder's computedHeight and textComponentBack.alpha short of final in the first coroutine, and the interpolation short of 1 in Animate. Nothing snaps them to their end values afterward, and the parent layout is not rebuilt for that end state.

I could clamp the timer inside the loop and run one extra iteration, but an explicit final assignment after each loop is simpler. In the first coroutine I set computedHeight to the preferred height plus top and bottom padding and set alpha to 1. In Animate I set interpolation to 1 and call InterpolateCanvas. Both then mark the parent RectTransform for a layout rebuild. A test should check the end values after a coroutine completes, including when a large frame delta overshoots the limit in a single step.